The comments on the two trade-deletion paths (open trades and closed trades) describe the wrong thing. They talk about creating a trade so a refreshed collection includes it, but both paths remove a trade. They should explain the real order, so nobody misreads or reorders it.

In the open-trade branch, once `TryGetObject<OpenTradeBaseObject>` succeeds, the code calls `OpenTradeQueries.CreateLinkedOpenTrade` with `holder.UserObject` and `GetAllOpenTrades()`. It then reloads `open` through its session and removes it from `GetAllOpenTrades()`, and the changes are committed further down. The closed-trade branch does the same with `ClosedTradesProvider.CreateCloseTrade` and `close.Session.Reload(close)`. The current comments say the first call creates the linked trade so the refreshed collection will contain it, and the closed path is summarised as "create, reload, refresh". That reads as an insert, when the branch is really a deletion.

As I understand it, the first call links a change logger to the collection. It has to run before the removal so the deletion is recorded when the changes are committed. I'll rewrite both comments to say that: link the logger, reload, remove, then commit, in that order. I'll leave the method names alone, because renaming them would mean changing callers elsewhere. Behaviour doesn't change. If there is a test that checks a deleted trade is recorded at commit, it is probably the thing that guards this ordering.